When saving an actor, the generated SQL batch opens a transaction and inserts into MainActor and, probably, into related tables. If one statement fails partway, earlier inserts can still be committed, leaving half-saved actor records. Any runtime error in that batch should roll back the whole save.

Two places in this data-access class build a T-SQL batch by appending to _commandLine. Each batch sets @RegDate and @RevDate defaults, runs BEGIN TRAN, declares @ActorID and inserts into MainActor. By default SQL Server aborts only the failing statement for many errors, such as constraint violations or conversion failures, and the batch keeps going. Unless every step is checked, the later COMMIT can persist a partial set of rows. Even when a check exists, a connection left with an open transaction is a risk.

Rather than adding @@ERROR checks after every insert or wrapping the batch in TRY/CATCH, which would touch much more string building, I will set XACT_ABORT ON just before BEGIN TRAN in both builders. That makes any runtime error abort the batch and roll back the transaction. Both copies need the same fix. Other builders in the file that use BEGIN TRAN probably need a look too. A test should force a failure in a later insert and confirm that no MainActor row remains.